This batch class, clsRALMEVO_BT4LKJ, refers to enumerations that the shared TELREMEX library no longer offers in the form it uses. These are the clsConst DB type constants it passes to setParam and setParamDa, and the status and keep-location members it passes when building managed-item info. The class should compile against the library's current database-type and managed-item enumerations, as the sibling batch and form classes are being brought in line. Every query and insert must keep binding the same parameters with the same kinds of values: text as text, dates as dates, integers as integers.

Right now every parameter declaration in this class goes through TELREMEX.clsConst.Enum_DB_TYPE. Most use eString. @SERIAL_NO and @ERR_FLG in the error-row insert use eNumer0. @REG_DT and @LASTUPD_DT in that same insert use eDatetime. The two calls to cls.getMngItemInfo_FromDefinition_basic pass Enum_MngItemStat_Fix3.eNO_DATA and Enum_MngItemKeepLct_Fix2.eHOSPITAL. The need is to express all of this through the enumerations the shared library actually exposes. The neighbouring classes are moving their setParam and setParamDa calls to TELREMEX.clsDB.Enum_dbType, so that is the type I should use here too. I should not keep yet another private spelling of it.

The mapping stays one-for-one by kind. Every eString becomes dbNVarChar. That includes the date-like columns held as text, such as BIRTH_DT, FIRSTRECEIVING_DT, DATE1 and DATE2, and the @LASTUPD_DT in the managed-item detail insert. Those are bound as strings today, and changing them to date types would change what the database receives. eNumer0 becomes dbInt, for SERIAL_NO and ERR_FLG. eDatetime becomes dbDateTime, for REG_DT and the error table's LASTUPD_DT. I will not retype anything beyond this mapping. The values set afterwards through setVal and setValDa stay as they are, so the declared types must keep matching them.

The two managed-item enum arguments need more care. In both branches, with a patient row or with Nothing, the status and keep-location arguments become Enum_MngItemStat_Fix3.Imp and Enum_MngItemKeepLct_Fix2.Imp. The names do not say whether Imp means the same thing that eNO_DATA and eHOSPITAL meant. Before relying on them, I need to check the definitions in the shared library: are these the members meant for the import path, and what codes do they produce? Otherwise MNGSTATUS_CD and KEEPLCT_CD on the inserted rows could quietly change. Both branches must get identical arguments, because the comment says a missing patient row and no lookup are handled the same way.

The other approach the code suggests is to add aliases back into clsConst so the old names resolve. I prefer not to, because that keeps two parallel vocabularies alive. The other classes are already being pointed at clsDB.Enum_dbType, so converging on it is simpler to maintain.

A few edge cases matter. The conditional @DIV1_CD and @DIV2_CD parameters are declared only when their strings are non-empty, and that guard stays unchanged. Only the type argument changes. The SERIAL_NO subquery in the detail insert has no parameter of its own, so nothing there needs retyping. The error insert declares its parameters in two groups separated by a blank line, and I must cover both groups. Beyond this file, any other RALMEVO batch class or form still naming clsConst.Enum_DB_TYPE, or the other old constant spellings, will need the same treatment. A project-wide search is worth running.

For tests, the class should first build. Then a run on a sample CSV should check three things. The detail rows should get the same SERIAL_NO sequence and text columns as before. The error table rows should still carry a real datetime in REG_DT and LASTUPD_DT and an integer ERR_FLG. MNGSTATUS_CD and KEEPLCT_CD should be compared against rows written before the change, both for a patient that exists and for one missing from QUAVOTEC_BASICINFO.